NavigateHome misbehaves while a notification overlay, such as a "Saved" success message, is on screen. Back navigation never dismisses that overlay, so NavigateHome cannot reliably unwind to home, or report success, while one is showing. It should unwind screens and dialogs exactly as it does without an overlay, return true, leave home showing, and leave the notification alone.

NavigateHome calls NavigateBack in a loop for as long as ViewStackCount is above the stopping point, which is 1 when HomeIsOnStack and 0 otherwise. ViewStackCount counts the current screen, the visible dialog, a visible notification overlay, and every queued screen and dialog. NavigateBack never hides the overlay, so while one is visible the count never falls to the bound. The loop then keeps calling NavigateBack after home is reached, which probably ends in a false result or the retry guard rather than a clean true. I don't want to drop the overlay from ViewStackCount itself, because it is public and documented as including the overlay, and other callers may depend on that. Instead, the loop condition should subtract 1 when IsNotificationVisible, and the comments should say why. The bound stays correct in both HomeIsOnStack cases.

A test should show a notification over home, call NavigateHome, assert it returns true and that home is still showing, then dismiss the overlay so later steps are unaffected. Separately, the "hide message not found" warning in hide handling logs the count from _messages[priority]. I'll switch it to _dialogMessages[priority], which is probably the collection that warning is meant to report.